When a user clicks to insert an ontology extension (IO) module or a remote IO (EtherCAT) module, the small picker window that appears shows up in the wrong place, often far from the mouse. It should appear at the mouse cursor so the user can pick a module at once.

At present, both insertion paths build a TempForm1 and set its Location to panel1.PointToClient(Control.MousePosition). One path is for an IO_MODULE when no module is found. The other is for an ETHERCAT_MODULE when isProperty is false. Control.MousePosition is already in screen coordinates. A shown form's Location is probably read in screen coordinates too, since it is a top-level window. Turning the point into panel1's client coordinates therefore places the window offset by panel1's screen position. The bigger the offset, the further it lands from the cursor, sometimes toward the top-left of the screen.

The fix is to pass Control.MousePosition directly in both places. I do not think converting back with PointToScreen is worth it. Whether TempForm1 uses a manual StartPosition, so that Location is honoured at all, probably still needs a look. A window near the screen edge may also spill off the screen. A test should pin down that the picker's Location equals the mouse position in screen coordinates.